The army's speedMoveMaster is meant to report the unit's master (reference) move speed, but today it returns the same speedMove value that SpeedMove scales. Whenever that value is changed, the "master" figure drifts with it, so anything comparing against it is wrong.

Right now Army_Movement has two speed properties built on the same field. SpeedMove multiplies army_Control.armyData.speedMove by army_Control.ratioSpeed. speedMoveMaster returns army_Control.armyData.speedMove directly. So speedMoveMaster is only stable if that field never changes. The master value probably belongs to the Army_Data component's own speedMoveMaster. I will cache the Army_Data component in Awake, next to Army_Control, and read speedMoveMaster from it. I leave SpeedMove unchanged, because it describes the current effective speed and should keep following armyData.speedMove and ratioSpeed.

Edge case: GetComponent<Army_Data>() returns null if a prefab that uses Army_Movement (or a subclass) lacks that component. Reading speedMoveMaster would then throw, so the prefabs need checking. A test should change armyData.speedMove and confirm that speedMoveMaster still reports the Army_Data master value, while SpeedMove follows the change.